Showing a map tip before the map scene's tip UI has been set up currently fails, because the code assumes initialization already happened. A tip should appear correctly no matter when it is first requested, for example when the language switch confirms itself.

ShowTip kills earlier fades on instance.tipText and instance.tipBackGround, shows the message, plays an error sound, and then uses a scale tween to 1 over 2 s as a delay before a 0.5 s fade. The existing comment says outright that this assumes Init has already run. If nothing has called Init, the tip elements are presumably not built yet, and the first call can break. That is the situation when the MapSceneMgr prefab is simply instantiated and a tip is shown right away.

I want ShowTip to initialize lazily itself. I can use instance.fullSceneMask being null as the marker that setup has not happened, probably because Init assigns it along with the tip objects; this still needs a look. That is simpler than requiring every caller to run Init first. Once the guard exists, the stale part of the comment about Init should go. A test should instantiate the prefab, clear fullSceneMask, trigger a language change, and check that the tip is still shown.